The start tests check only that a new role logs in with a name and its selected role. Nothing covers the rest of the new role's login (1001). It should offer the one-yuan pack, with the main menu showing its panel, and the friend list should include the role itself. Without a test, a regression in either goes unnoticed.

Today the start tests stop at the login data: a non-empty playerName, and useRoleData being roleDataDic[103]. The same login (1001) also carries isBuyOneYuan, and the friend list should hold the player's own entry. Neither is checked. A fresh role should see the one-yuan offer, and the own row is probably what other flows depend on, such as the own row that switches gift-taking in the social tests. I'll add a fact to the same class so it runs against the same fresh role.

The test should assert isBuyOneYuan equals 1. It should then open the main menu's data-up panel through MainInterface.Click on "CMainWorld.upMainAllBack", waiting until CPDataUp is live. Checking only the flag would miss the panel actually showing the offer, so I'll assert its OneBuyPanel is active. Finally, rankingWorld_List on CPermanentUI should contain an entry whose uid matches iUIID.